Each screen test class, such as ExamTests and EditingTests, repeats the same setup and teardown: it resets the screens and the database before each test and closes the screens afterward. That copy is easy to get wrong or leave out in a new class. Mono crashes at exit if a screen is left open, so forgetting the teardown breaks the whole run. I want the classes to share one setup and teardown.

Right now ExamTests implements IDisposable. Its constructor calls Ui.Run with Ui.Fresh and then Ui.FreshDatabase, and Dispose calls Ui.Run(AddressOf Ui.Fresh). The doc comment on Dispose says why that matters: a screen left open for Mono to finalize at exit crashes the run. EditingTests carries a copy of the same block. Both bodies match, so I'll move them into a ScreenTests base class and have each test class declare Inherits ScreenTests.

I prefer a base class over an xUnit class fixture because a fixture runs once per class. These tests need a fresh database and fresh screens before every test, and the per-instance constructor and Dispose already give that. The base must keep the IDisposable contract so xUnit still disposes each instance. It should also keep the Mono comment, so nobody drops the teardown later. I still need to check that ExamTests' Put and its other helpers do not depend on anything the constructor did beyond Fresh and FreshDatabase. The existing ExamTests tests passing unchanged on the shared setup is the check that matters here.